The HTTP XML-RPC server code is hard to read and check because it names things in unclear ways. The default protocol, the protocol set by the HTTPS factory, and the two values that select the SSL connector are all written as short, meaningless enum members. The calls that trigger class initialisation before a Context or Server is built, and in the static constructor, have equally unclear names. I want these to read as plain HTTP, HTTPS and SSL, and as one recognisable initialiser call, with server behaviour unchanged. That way a reviewer can check the protocol choice at a glance.

The constructor sets serverProtocol to a default, and the comment says createHttpsServerWithHostName replaces it. The factory then assigns a different value after copying the keystore and truststore settings. createNewServer sends two protocol values to createNewHttpsServer and everything else to plain HTTP, as its comment says. All three spots use URL.Protocol members named ekz, ela and elb, and none of these names says which protocol it is. From the surrounding comments and the HTTPS factory, ekz is probably plain HTTP, ela is HTTPS and elb is SSL. Before committing to these names I still need to confirm the mapping against the URL.Protocol declaration.

The static-initialisation triggers have the same problem. Context.uat() runs before a Context is built, Server.thn() runs before a Server is built, and RpcServerBase.eit() runs in the static constructor. Each class has its own unclear name for what is the same kind of call. I am renaming all of them to __clinit so every call site reads alike. The other option is to rename each method to its own descriptive name, but that would keep one name per class for one concept. The rename has to land in the declaring types as well: URL.Protocol, Context, Server and RpcServerBase. It also has to land at every other call site, including DirectRpcServer's static constructor and the ThreadPoolExecutor call in the XMPP handler. A project-wide search for the old names should come back empty before I finish.

This is only a renaming, so the tests should pin down that behaviour stays the same. A new server should report HTTP. createHttpsServerWithHostName should yield HTTPS. createNewServer should build the SSL connector for both HTTPS and SSL and a plain Server on serverPort for any other value. deployRpcServlet and createNewHttpServer should still succeed on first use, which shows the initialiser calls still run before construction.